The cmdlets and the SDK wrapper no longer build. The enum member names they use for permission levels, address types, status codes and privileges no longer match the current WSL client and PermissionLevel definitions. They need to compile again so that Set-LicAdministrator and New-LicAdministrator still report read-only versus full permission as they do today.

Set-LicAdministrator, on LicensingAdminStatus.Success, builds a WSLUser and sets Permissions to PermissionLevel.Readonly when the ReadOnly switch is present and PermissionLevel.Full otherwise. The SDK wrapper already compares privileges and yields PermissionLevel.ReadOnly with a capital O. So the cmdlet's Readonly spelling is probably a stale name that no longer matches the enum. The SDK code also uses long WSL constant names such as LICENSE_SERVER and OBROTRO_LICENSING_SUCCESS, which now appear to be LS, OK and AdminReadonly.

The fix is a rename at each use. I want the references to match the enum, not an alias or cast that hides the mismatch. The ternary keeps its logic: ReadOnly maps to ReadOnly, and anything else maps to Full. New-LicAdministrator has the same expression and needs the same fix. Other files likely need it too, so I'll grep for Readonly and the old WSL names. A test should check that -ReadOnly yields PermissionLevel.ReadOnly and that omitting it yields Full.